The communicator API wrapper is hard to read and maintain because many of its names say nothing about what they do. The wrapper forwards calls through helpers with names like cyx, cyz, cza, czb and czj. The cleanup routine is called ehx, and the Dispose flag is A_0. One parameter is misspelled prasenState. The same problem shows up in the native helper module, in type names like Record24, bz and ca and in a log-level field called bsi. Please give all of these clear, descriptive names so the code reads plainly, and leave the behaviour exactly as it is.

The wrapper class holds a native observer pointer, m_pBTBCObserver. Its public methods each forward to a static helper on Module1. IsConnected-style checks go to cyx, RequestContacts to cyz, RequestGroups to cza, ShowClientWindow to czb, and StartCommunication to czj. Teardown goes through a private method ehx, which is guarded by Dispose(bool A_0) and only runs when the flag is true. None of these names tell a reader what they do, so every call site has to be traced to find its meaning. This is purely a naming problem. No behaviour is wrong.

I am renaming each helper after the operation it performs, with a BTBCObserver prefix: BTBCObserverIsConnected, BTBCObserverRequestContacts, BTBCObserverRequestGroups, BTBCObserverShowClientWindow and BTBCObserverStartCommunication. That prefix matches the connect call the constructor path already uses, BTBCObserverConnect. ehx becomes ReleaseObserver. Dispose's parameter becomes disposing, following the usual dispose pattern, and its comment is updated to match. contactPresence's parameter becomes presenceState, which is a name-only change for a virtual override. In the native module I rename Record24 to PropertyMap, bz to GroupMemberList, ca to AddressList and bsi to ucoLogLevel. I considered wrapping the helpers in new methods instead of renaming them. That would leave the opaque names in place and add indirection, so a straight rename is cleaner.

StartCommunication also carries two temporaries, vPtr and pTrunk, where pTrunk is just the sbyte* view of vPtr. I am folding them into one IntPtr, pAnsiContacts, and casting inline at the call. The order must not change: allocate with StringToHGlobalAnsi, call, then FreeHGlobal. A null contacts string still yields a null pointer, which FreeHGlobal accepts. Dispose(false) must still do nothing, and the null check on m_pBTBCObserver in the connection query must still return false.

Every caller of the renamed Module1 members elsewhere in the project has to be updated in the same change, along with the declarations themselves. Any subclass overriding contactPresence keeps compiling, because only the parameter name differs. Callers that pass that argument by name, though, would need a look. A test should confirm the build compiles and that each public method reaches the same native entry point as before. It should also check that StartCommunication with a null string still calls through and frees without error, and that Dispose(true) releases the observer once while Dispose(false) leaves it alone.